In the BMLD trial form, when the masker is No, Npi or Nu, typing a new centre frequency or bandwidth for the left-ear narrow-band masker does not take effect properly. The value is not stored, the dependent level is not recalculated, and the right ear keeps its old band. Under these masker types the ears share one masker, so an edited band should apply to both ears and keep the levels consistent.

Right now the left-ear centre-frequency and bandwidth boxes have no handler that writes their text into BMLD_1.LeftEarNBCentreFrequency or BMLD_1.LeftEarNBBandwidth. The right-ear fields in BMLD_1 are shared initializers that copy the left-ear values once, so a later left-ear change reaches the right ear only where the setup copies it. I am updating that summary comment to say exactly this. The level fields also depend on the band: the spectrum level follows from total level and bandwidth, and the reverse holds in spectrum-level mode. A stale band therefore leaves the levels wrong as well.

I'll add one MouseLeave handler for both boxes, which is the same trigger the neighbouring level boxes use. It runs only when MaskerTypeComboBox.SelectedIndex < 3, because type 3 treats the ears separately and must not mirror anything. It parses the text through DalroLix.CheckForComas. On a parse failure it clears the box instead of throwing. It then calls the existing LeftEarNoiseLevelTextBox_MouseLeave and LeftEarPSDTextBox_MouseLeave handlers, so whichever level is dependent gets recomputed. Reusing those handlers is better than copying their formulas. Finally it calls MaskerTypeComboBox_SelectedIndexChanged, which probably already copies the band and levels to the right ear. I still need to check that it does.

Tests should cover three things. A valid band edit under index 0 to 2 should update both ears and the derived level. Non-numeric or comma-decimal input should behave as expected. Index 3 should be left untouched.